The new-player guide does not run to the end of its track. After the mail lesson, the friend lessons (accepting an invite, visiting a friend's home and opening her box, tapping her event building) can stall: a step that waits for a server reply or a scene load never moves on. The guide should run through to the track's last lesson.

Right now the lesson's Tick first checks whether mCurStep isFinished, advancing and calling RunStep on the next step if so, and only then ticks the current step. A step that finishes inside its own Tick is therefore advanced one tick late. Probably the reply or event that the next step waits for gets handled in that gap, before RunStep has set the step up to wait, so the step misses it and waits forever. The fix is to tick the current step first and, if it is now finished, advance in the same call. Either the overlay is removed and mCurStep becomes null, or the next step's RunStep runs at once. The new step is not ticked in that same call, and the null checks still cover the end of the list. I prefer this to having each step hunt for replies that were already read.

The steps that enter a maze or a friend's home pause while the scene loads. Something has to unpause them, so SceneMgr's LoadEnd needs to call SetPause(false) on the current lesson when its current step is paused. A test should drive the track from lesson 29 through 32 by clicking each step's highlight. It should check that lessons 31 and 32 start, that the i2, i14 and i8 actions are sent, that mguide ends at 32, and that no engine errors occur.